Every face change on the mole character should release the material the face renderer was using, so no material copies pile up during play. Today the material the face starts with is never freed, because the first swap has no previous copy to release.

Right now the face-swap code puts the new material on every renderer tagged "face". It then retints every child renderer through SetColorCMY. After the loop it destroys whatever is in face_material_ and stores the new one there. On the first change face_material_ is null. So the material the face had before, likely an instance created by reading rend.material, is never destroyed. That copy stays alive. The field also only works if exactly one material per change needs freeing, and it depends on extra state that has to stay in sync.

I will destroy the current rend.material of each face renderer just before assigning the new one, and drop the face_material_ field. Whatever a renderer actually holds is then what gets released, including the starting material. One edge case: if the renderer still has a shared material, the getter first makes an instance and then destroys that instance, so the shared asset is not touched. I still need to check that callers always pass a fresh material and never the one already on the renderer, because otherwise it would be destroyed while in use. A test should change the face repeatedly and check that the number of material instances does not grow.